When a side has the ball, its forwards take their usual places in the shape. Those places can leave them well behind the opposing back line, so there is no one to play a ball in behind and attacks lack depth. In possession, the forwards should push up onto the last defender, ready for a through ball. Positioning for pressing and for the player on the ball should stay as it is.

At the start of each state, `shape` sends every free player to his spot. A player is free unless he is on the ball while attacking, is acting on his own (`indyUntil` still in the future), or is already on a run. The nearest outfield player presses when the team does not have the ball. Everyone else goes to `shapeTarget`, and nothing ties the forwards to the opposing back line. I want to work out where the last defender is. For each opponent I take the x position multiplied by `goalDirection`, sort those values, and pick the second-largest, since the largest is probably the keeper. If the other team has fewer than two players, I fall back to 0.

When attacking, a player whose `formationPlace` gives line 3, which I take to be the forward line, has his target pulled forward to one metre short of that value whenever his shape target sits deeper. That keeps him roughly onside and up against the defence. A forward whose target is already further forward than that keeps it. I clamp only the x coordinate and leave the rest of the target and the speed calculation alone. I am doing this here rather than inside `shapeTarget` because the opponent list is then built once per call, not once per player.

A test should place the opponents with a clear second-last defender, call `shape` in possession, and check that a forward's run target lands at last−1 along the attacking direction. It should also check that defenders, midfielders and the non-possessing side are unaffected.